KnotsHolder's finalizer misbehaves when the singleton is replaced. It tears down the data of the current `_Instance`, not its own. It also makes the dying object the singleton again and re-registers it for finalization. So when the Instance setter drops an old holder, the finalizer can wipe out the data of a holder that is still in use, and the old holder comes back to life.

Each holder should clean up only its own data, and only once. Two smaller problems should also go. The knots XML reader stays open if loading fails. The "Publish" text is passed through String.Format, which can throw on braces.

Right now `~KnotsHolder` checks `hasFinalized` and then works entirely through `_Instance`. It calls AcceptChanges on its dataset, disposes `knotsDVM`, nulls the navigator and document, nulls `GroupTable`, and clears `_Dictionaries`. Then it sets `_Instance = this`, marks itself finalized and calls `GC.ReRegisterForFinalize`. The doc comment describes exactly that. The trouble is that a finalizer runs for an object that is unreachable. When the Instance setter replaces the holder, the old one gets finalized while a new one is already live. The new holder's data is then released underneath it. On top of that, the static field is repointed at the dead object.

The fix is to make the finalizer act on its own fields only. With that, restoring `_Instance` and re-registering serve no purpose, so both go away. `hasFinalized` stays as a plain once-only guard. I am not adding a Dispose pattern. The setter is what drops holders, and a narrow fix that keeps the finalizer is enough here. I still need to check whether the setter or other code relies on `_Instance` being restored. Also, by finalization time the fields could in principle already be null, so that is worth a look too.

In the constructor, `xmlDataDocument.Load(reader)` gets wrapped in try/finally so `reader.Close()` always runs. The "Publish" rows just take the result of `Replace("\\n","\n")` directly. Wrapping it in `String.Format` added nothing and would throw on literal braces. A test should put text containing `{` or `}` in Publish and confirm it loads unchanged. Another test should replace Instance, force a GC with WaitForPendingFinalizers, and assert that the new holder's tables and dictionaries are still intact.